The virtual gamepad has only a hybrid input style. We need a second, controller-style virtual gamepad mode that sits alongside the hybrid one and is covered by the existing All mask. We also want a named slot reserved for a future drag-style joystick behaviour.

InputMode is a [Flags] enum. VirtualGamepad_Hybrid is 0b00_00100100, which is the Mouse bit plus bit 0b00100000. All is 0b00_00111111, and its summary says two of its bits have no name. I'm adding a controller-style virtual gamepad that follows the same pattern: Mouse plus one bit of its own. So VirtualGamepad_ControllerStyle becomes 0b00_00010100, taking the unused 0b00010000 bit. That keeps it inside All, so All does not change. It also leaves the two virtual modes sharing the Mouse bit, which means a HasFlag(Mouse) check still treats both as mouse-driven.

In the earlier enum, which ends with FullScreenAnalog, I'm reserving Drag at 0b01000 with a "not assigned yet" note. I'll update the InputMode summary: both virtual modes now share the Mouse bit, and only one bit of All stays unnamed. Any switch or mapping over InputMode probably needs a case for the new mode, and that code still needs a look. A test should check the new value, check that it lies within All, and check that it is distinct from VirtualGamepad_Hybrid.